The conversation screen can show a date header for a day that has no messages, because the database indexes a day as soon as it starts even if nothing is said that day. Such empty days should never appear in the chat history, whatever their position, so the conversation reads cleanly with only days that hold messages.

Right now AddDay tries to clean up after the fact. Before creating a new DayOfMessages it takes the last day in days, and if that day IsLoaded and IsEmpty, meaning its children are only the separator or nothing, it removes it from children. This only catches an empty day when a later day is added after it. It also depends on the empty day having finished loading. An empty final day stays on screen with its header, and IsEmpty exists only to support this workaround. I'd rather decide up front: when a screen is present, ask Database.GetDB().GetMessagesForDay(dayID) and return null if the count is zero. The empty day is then never built, and IsEmpty can go.

Callers of AddDay now have to handle a null return, so every call site needs checking. A caller that adds messages to the returned day, or that keeps track of the current day, must not dereference null. I also still need to confirm that nothing else uses IsEmpty. When screen is null, no check is made and every day is still created. A test should show that a stored day with no messages gets no DayOfMessages or header, including when it is the last day, and that days with messages still appear in order.